The audit entry subclasses each override the base AuditEntry hooks under a different name: ConfigureNodes, ApplyObject and LoadObject for the object hook, and AuditPrimaryData, ApplyCurrent, ApplyOriginal, ApplyNewState, Undo and ApplyRemoved for the mutable hook. The names should be consistent across all subclasses so the hierarchy is easier to read and maintain.

Each AuditEntry subclass overrides two hooks. One takes an IObject, an MxObjectSchema and an IScope, parses Key into the object's key and applies scope values. The other takes a Mutable and an IScope and returns early for one operation type. In OpportunityAuditProcessor these are ConfigureNodes and AuditPrimaryData. The sibling classes use ApplyObject, LoadObject, ApplyCurrent, ApplyOriginal, ApplyNewState, Undo and ApplyRemoved for the same two slots. Names like Undo or ApplyRemoved suggest different behaviour than the shared shape has. That makes the hierarchy hard to follow.

I'm naming both overrides Populate in every subclass. The parameter types already tell the two overloads apart, so one name is enough. The base class declarations have to be renamed as well, and so does every call site; both probably live in files I still need to check. The method bodies stay as they are. A build will confirm that every override still binds. A test should check that both overloads dispatch for at least one subclass: Key is parsed into the object's key, and the Mutable overload still returns early for the skipped operation type.